Every unit's skills begin a battle on full cooldown, so no skill can fire until its whole CD has passed, which delays every opening ability. A skill should start ready to use, and go on cooldown only after it has been released.

Right now the SkillData constructor sets CoolDown to config.CD. Every skill therefore enters battle waiting out a full cooldown before its first release. The fix is to stop seeding that value and leave CoolDown at its default, which is probably zero, meaning ready. I prefer this to adding a special case in the release or tick logic, because the construction is the only place the wrong start comes from. I still need to check that whatever sets CoolDown after a release uses config.CD on its own and never relied on this initial value. I also need to check that nothing treats zero as "never released". The class comment gets updated to say a skill starts ready.

While in this file, I will move SkillDeployer into its own file, with its GetSelectTargets behaviour unchanged. A battle test should pin down that a unit's first skill hit lands well before its CD has elapsed from the start. The hit frames per skill ID in the battle report are a good place to read this from. The test should also show that later releases are still spaced by the CD.